Opening a drawing file today creates whatever classes the file names. Any type that can be serialized gets built, not only the program's own page and shape classes. Loading a document should accept only the program's own types and the few framework types that pages really hold, such as colours, points, sizes, rectangles, bitmaps, lists and event handlers. A file that names any other type should fail to load, just as a damaged file does. Existing documents must still open as before.

The load path builds a plain BinaryFormatter and hands it the file's bytes. No binder is set, so every type name in the stream is resolved and constructed as written. A page whose shape carries, say, a Hashtable in its ConfigObject comes back with that Hashtable, and the same holds for any other class the file names. I want the formatter to resolve names only to an allowed set. Setting a SerializationBinder fits this. It leaves the file format alone, so existing documents still read, and I would not have to move to another serializer and convert old files.

The binder resolves each name with Type.GetType. It throws a SerializationException when the name resolves to nothing or to a type that is not allowed. Allowed types are anything from the program's own assembly, primitives, enums, string, decimal, DateTime, and a short list of System.Drawing types including Bitmap. ArrayList and the generic List are also allowed. Arrays are checked by their element type. Generic types must use an allowed definition, and every type argument must pass the same check. Pages hold event handlers, so the files also name DelegateSerializationHolder, its nested DelegateEntry and MemberInfoSerializationHolder. Without these three, ordinary documents would stop loading. I still need to check how this fits with the existing Version1ToVersion2DeserializationBinder and whether older formats take another read path.

The test saves a document with a DrawRectangle whose ConfigObject is a Hashtable, then loads it. Load should probably catch the binder's exception and return null, so the test asserts null. The existing round-trip tests should keep passing, which shows that normal documents, including their handlers, still open.